Several web tests in this suite still build their fixtures by writing straight into the tenant database: an installed Tags app row, a tag group row, and a Q&A definition row. Every tenant is now seeded with its apps and their groups, so these inserts repeat seed data or bypass the routes a user would use. The tests should work from the seeded tenant and the public API: find the tag group through the API, and create the question by importing it. Separately, rebuilding a form's JSON and answering its default values have no route-level test, and they should.

Today the tag test makes sure a Tags app exists by inserting into ellano_installedapps under the unique id Ellano_Platform_Apps_Tags_App_Tags when no such row is there. It then inserts a row into ellanocmn_taggroups and uses the id that comes back as the TagGroupId for forms/savetag. The Q&A test inserts an ellanoqa_definition row with a question name and visualization 2. It exports that row and asserts on the name and on the DefinitionId it got from the insert. Both tests depend on tables the tenant already fills, and neither one goes through the product's own paths for creating a group or a question.

Every tenant now ships with the tags app and its group. So the tag test should look up a group and not make one. The forms controller already exposes forms/gettaggroups, which returns a JSON string in result. I'll parse it and take the first element's TagGroupId. Using the API rather than a select keeps the test on the routes a user would call. I'll replace the removed SQL with a one-line comment saying the app and group come from the seed, so nobody puts the inserts back.

For Q&A I want the question created by qanda/importqanda/options. I'll post a small QandA XML file with a QuestionName and Visualization 2. The catch is that the import finishes after the response is sent. Going by the comment I intend to keep, 030 QandAManager saves through the Q & A app's form once it has answered. So I can't read an id from the response. I'll poll ellanoqa_definition by question name, up to 100 times with a 100 ms wait between tries, and then export using whatever id I find. If the row never turns up, the id stays null and the export call fails, which is an honest failure. The name gets a short GUID suffix because the seeded tenant is shared and reused across runs, and a plain "Sales by region" could match an older row. Since the test no longer owns the id, I'll stop asserting on DefinitionId. Instead I'll check that the name and Visualization 2 make it through the round trip, and I'll also assert that the import itself returned status 0. The test name changes to say the question is imported.

The missing coverage is forms/updateformjson and forms/defaultformproperties. The seeded CRM Visitor form, Galmelio_Extension_CRM_CRM_Form_Visitor, is a stable target. I'll look up its formid with SQL, because that is just a lookup and changes nothing. Then I'll post to rebuild its JSON and expect status 0. Next I'll post a body with visitorid 0 and fullname "Eve Ray" to the defaults route with subformid 0 and frombody. The result is a JSON string, and its fullname should come back as "Eve Ray". That shows the values in the body end up in the defaults.

This change goes with matching moves elsewhere. The tasks tests drop their TasksApp helper and the hand-built OnHold stage, and read the seeded ones instead. The series test moves next to the task manager and checks TSK/{year}/ codes. A doc type export assertion is added, and so is a report data API test. I still need to confirm that nothing else calls PlatformUtilityTests.TasksApp, now that it is gone.

The tests should pin down a few things. The tag flow must work against a seeded group without any raw inserts. A question imported by file must be exportable with its name and visualization intact. Rebuilding a seeded form's JSON must succeed, and default properties must echo back the values sent in the body.